The interstitial ad has two problems. Its fake review count prints the thousands remainder without zero-padding, so 3045 shows as "(3,45)" instead of "(3,045)". Its download button does nothing when tapped. The count should always read as a proper thousands figure, and tapping download should open the advertised game's link.

Right now GetPinglunNum picks a number with Random.Range(1000, 5000), splits it into _num1 / 1000 and _num1 % 1000, and concatenates the two ints. Any remainder below 100 loses its leading zeros, and the comment even documents "(3,45)" as the result. Formatting _num3 with ToString("D3") pads it to three digits, so 3045 gives "(3,045)" and 3000 gives "(3,000)". I'm keeping the split and not switching to a culture-dependent "N0" format, so the separator stays a literal comma on every device. A test should pin the 3045 and x000 cases.

OnDownloadClick has an empty body. I'll have it call MoreGames.Instance.ClickSpecialUrl(_index) so it opens the link for the item this interstitial shows. I still need to check that MoreGames.Instance is set up whenever this dialog can open, and that _index holds the right item when the click happens.